Several local variables in the DVDBrowser library and playback code have names that say nothing about what they hold. There is `va` for a line read from the library list file, `val2` for a genre, `strPatch` for the cache file path, and `itatt` for the step counter in PlayMovie. The step counter is also named differently from the `iEtape` counter used for the same purpose elsewhere in the class. This makes the code harder to read and to debug. I want these names to be clear and consistent, with no change in behaviour, error output or cache handling.

The library-building code reads the list file at FileLibrary line by line into a string called `va` and passes each line to `_ListMovies.AjoutRepertoireDvd`. Later it loops over `ser._ListGenres` with a loop variable `val2` and sorts each genre's ListMovies. The preparation code and the refresh code both build the cache base path from the TEMP environment variable plus "\\DVDBrowserData" and store it in `strPatch`. The ".dat" suffix is added only at the point of use. PlayMovie tracks how far it got in an int named `itatt`, and its catch block writes that value into PMError.txt under %TEMP%\DVDBrowser.

None of this is broken. The problem is readability. `va` and `val2` carry no meaning. `strPatch` reads like a typo for "path" and hides that it is the serialized cache path. `itatt` is the odd one out because the library code already uses `iEtape` for exactly this kind of last-step marker, and that value goes into the "BDLMoviesError :" dialog title. Someone debugging PMError.txt sees a step number and has to work out which counter produced it. One shared name makes the pattern obvious.

I'll rename `va` to `line`, `val2` to `aGenre` (matching the `aMedia` style in PlayMovie), and `strPatch` to `strCachePath` in both places it is declared. I'll rename `itatt` to `iEtape`, including the existing comment that explains what it records. I considered going further, for example pulling the duplicated TEMP + "\\DVDBrowserData" expression into a shared helper, or replacing the numeric step markers with something more structured. Both would change more than naming and widen the review. A pure rename keeps the change mechanical and easy to verify.

The main risk is name collisions. `iEtape` must not already exist in PlayMovie's scope. The library method has its own `iEtape`, but that is a separate method, so a local of the same name in PlayMovie is fine. I still need to confirm PlayMovie has no field access or other local that would be shadowed or clash. Likewise, `line` and `aGenre` must not collide with anything else in the enclosing method, and `strCachePath` must be unused in both methods where I introduce it. Every use has to be caught. That includes the catch block's message string, every assignment from 1 through 12, and all four `strCachePath` uses in the read/rebuild/serialize branch. A missed one will either fail to compile or, worse, bind to some other variable.

Nothing outside these methods should need to change. All four names are locals, not fields or public members, so no callers or bindings depend on them. The literals stay exactly as they are, so the on-disk cache name and the error file contents are unchanged. That covers "\\DVDBrowserData", ".dat", the PMError text format and "BDLMoviesError :".

For testing, behaviour should be identical. The project should compile cleanly. Starting with no DVDBrowserData.dat should build the library and write the cache. A second start should read it back. The refresh action should still delete the .dat file. Forcing a playback failure should produce a PMError.txt whose format is unchanged, still showing the media string, the step number and the exception message.